Several MotorHeat test classes each build their own temporary save-data folder path and delete it again in the same copy-pasted way. This duplication is error-prone: if the naming or cleanup ever changes, every copy must be found and fixed. One shared place for both is wanted.

Right now the race-rules tests, the score tests, the config tests, the game-start helper and GameRun itself each build a storage path from the temp folder, "motorheat-tests-" and a Guid in "N" format. In Dispose or RemoveStorage, each then checks Directory.Exists and deletes the folder recursively. These are five copies of the same two expressions. GameRun already owns a StorageDir and a Dispose that does this work, so I'll move both steps into static helpers there, NewStorageDir and RemoveStorageDir. Then every caller uses them, and GameRun uses them for its own property too.

Behaviour should stay exactly the same. The path format is unchanged, and the existence check is kept, so removing a folder that was never created still does nothing. Static methods suit this, because the other tests need the path without starting a game run. Existing tests should keep passing, and they should still leave no motorheat-tests folders behind.